When a MonoTimer fires, its Elapsed handlers learn only the time it went off. They cannot tell which firing this is since the timer was started. Handlers need that count for things like stepped countdowns or "every Nth tick" logic, without each one keeping its own counter that can drift or miss a restart.

Today MonoTimer keeps only `elapsed`, which it resets to zero in Start and again each time the interval passes. It then raises Elapsed with an ElapsedEventArgs that carries just DateTime.Now. I want a per-timer firing count kept alongside `elapsed`. I reset it to zero in Start so a restart begins counting from scratch, and increment it at the point where `elapsed` is reset. The increment comes before the AutoReset check, so a one-shot timer still reports 1 on its only firing. The count then goes to ElapsedEventArgs.

I keep the count inside the timer rather than asking callers to track it. The timer knows exactly when Start resets it, and a handler does not. ElapsedEventArgs needs an IntervalCount property, and its constructor gains the count as a parameter. Because of that, every other place that builds ElapsedEventArgs with only a time needs a look. A test should start a timer, let it fire several times, and check the counts run 1, 2, 3. It should then call Start again and check the count goes back to 1.